The collected form count on the home screen goes stale. It only changes when a sync pass runs. After I open a job from the job list, the count still shows the previous job's forms. After I remove forms or a project, the old number stays until the next pass. Users judge from this figure whether they have collected data, so it needs to show the current job's entity count every time it is read. The unsent count can still come from the last pass.

Today SyncManager builds a SyncCounts snapshot in the constructor and rebuilds it only in UpdateSyncCounts. That method reads the current job's GetEntityCount and sums CountUnsent over every project's jobs, then raises SyncCountsChanged. UpdateSyncCounts probably runs only from the sync pass. Opening a job, removing forms or removing a project changes DataManager.CurrentJob or its entities between passes, so the stored current-job count is stale until something triggers another pass.

The two numbers differ in cost and in meaning. The current-job count is cheap, one GetEntityCount on one job. It should be live. The unsent count walks all projects and jobs, and it fits the pass that produced it. So I keep only the unsent total in a field, _unsentEntityCount, set in UpdateSyncCounts. SyncCounts becomes a getter that builds a fresh SyncCounts each time from CurrentJob's count (0 when there is no current job) and the stored unsent total. I could instead call UpdateSyncCounts from every place that changes the current job or removes data. That spreads the duty across callers and repeats the full unsent sum each time.

Because the getter returns a new object on each read, any code that holds a reference or compares instances needs a look. The home view model probably reads the count when it builds CollectedFormCount. Whether it reads again after a job change without a SyncCountsChanged event still needs checking. A test should sign in and sync, open the hydrant job and expect "1", then remove forms, wait for the progress dialog to close, and expect "0".